Opening the map while chunks are still queued to load corrupts the world. The minimap capture writes into folders of chunks that haven't loaded yet, so they look already saved and come up empty or wrong. Opening the map should leave chunk loading and saving untouched.

The minimap loop goes through every entry in terrain.ActiveChunks, builds a path under SaveFiles for the save name, dimension and chunk, and calls Capture to write capture.png there. A chunk can be active while its load request is still sitting in fileManager.chunksToLoadOrSave. The capture creates that chunk's folder, and LoadChunk probably treats an existing folder as a saved chunk, so it reads it instead of generating terrain.

The simplest fix is to skip any active chunk that still has a pending load entry with matching coordinates. Pending saves don't matter here because those folders are supposed to exist. Changing LoadChunk to check for a real layer file would also work, but it touches more code. Skipping only costs a missing thumbnail for one frame.

A test should teleport somewhere new, toggle the map right away and wait. It should then check that the queue drains, that a chunk's Layer1 is not empty, and that quitting logs no ERROR and writes the timestamp. A related race in WaterScript.PlaceTile gets a separate guard and test.